Every call site that sends or registers a protocol message casts each csprotoMacros constant by hand to int or long before passing it. That is noisy and easy to get inconsistent. Callers should be able to pass the message ID constants directly, with no cast.

In ShowOnePlayer, the wear-info request casts both CS_REQ_GET_WEAR_INFO and CS_RES_GET_WEAR_INFO to int before calling SendGuaranteedMsg. The same pattern appears across other systems. Room select and play start cast to int. CTaskSys even casts to long for construct and to int for SendMsg, so the casts are already inconsistent. The casts exist probably because the constants' type does not match the parameter types of SendGuaranteedMsg, construct, SendMsg and SEventData.

I would rather change those signatures, or the constants' type, in one place than keep scattering casts. Adding overloads would leave two paths that mean the same thing. Here I only drop the casts. The lambda and its success handling stay the same. The signature change itself, and every other caller, still needs a look so the whole project compiles. Any place that still needs a narrower type, like the SByte game type in CPlayStartNet, keeps its own explicit cast. A test should pin down that the request still goes out with the same message ID and the reply is still matched to CS_RES_GET_WEAR_INFO.